The setters for the four IP octet boxes and the port number in this view model check their values against named upper limits but bare-number lower limits: 1 for the first octet, 0 for the other three, and 1 for the port. The two ends of each range are therefore spelled in different ways, and a reader has to match numbers to comments to see what is allowed. The lower limits should be named the same way the upper limits are. Which values are accepted and rejected must not change.

Each octet setter parses the incoming string with int.TryParse. It stores the value and raises change notification for IsDirty only if the value differs from the current one and falls in range. For the first octet the range is 1 up to MAX_IP_BOX_VALUE; the comment explains that a leading 0 is rejected. The second, third and fourth octets accept 0 up to MAX_IP_BOX_VALUE. The port setter accepts 1 up to MAX_PORT_NUMBER, and its comment notes that zero only arrives through SetAddressPort when no local address is available. The upper bounds are constants and the lower bounds are literals, which is the inconsistency I want to remove.

I'll add MIN_IP_BOX_VALUE as 0 next to MAX_IP_BOX_VALUE and MIN_PORT_NUMBER as 1 next to MAX_PORT_NUMBER. For the first octet I could add a separate first-octet minimum, but that would be a third constant for one special case. Writing it as MIN_IP_BOX_VALUE + 1 keeps one octet minimum and ties the first-octet rule to it, and the existing comment still explains the extra step. The port minimum stays at 1, so the SetAddressPort path remains the only way zero gets in. A related change elsewhere replaces the literal fault attribute base of 100 with a named constant in the same spirit.

The behaviour has to stay exactly the same, so the edges matter most. A test should show that the first octet rejects 0 and accepts 1. The other octets should accept 0, and every octet should accept MAX_IP_BOX_VALUE and reject one above it. The port should reject 0, accept 1, accept MAX_PORT_NUMBER and reject one more. Setting a value equal to the current one should still raise no IsDirty notification.